When a file has an unsaved edit and the user adds a folder, the save prompt appears more than once. Along the way every folder gets listed into the editing list. Adding a folder should ask once whether to save. If the user cancels, the editing list should stay as it was.

LoadAssetFolders rebuilds the tree by calling treeViewFolders.Nodes.Clear() while a node is still selected. On Mono, removing the selected node makes the TreeView select the next node, and it keeps doing this as each node goes. Every one of those selection changes probably runs the selection handler. That handler asks whether to save the pending edit and loads the newly selected folder's files into EditingFileList. So one add-folder action can produce a chain of save prompts and listings. My fix is to set SelectedNode to null before the Clear. Then nothing is selected while nodes are removed and no cascade starts. I will add a comment so nobody removes the line as redundant. The other way would be to guard the selection handler with a "rebuilding" flag, but that spreads state around. Clearing the selection up front is simpler.

The test needs two folders so that a cascade is possible. It loads f1, selects a.png and types a title. It replies Cancel to the dialog, then adds a new folder. It should check that exactly one message contains "是否儲存" and that EditingFileList still holds exactly one entry.